Setting BlockedByModal on a tab screen's view model, when entering or leaving a modal window environment, needlessly goes through an `as ViewModel` cast. The rest of the code base is also being cleaned of redundant casts. This code should read plainly while behaving exactly as it does now.

In EnterModalityWithNewWinEnv, and in the method that pops back to the previous window environment, the code checks whether the current window is a WECPOFTabBasedScreen. If it is, it casts ViewModelUC.ViewModel with `as ViewModel` and sets BlockedByModal to true on entry and to false on exit. Elsewhere in the same code base, ViewModelUC.ViewModel is used directly. Its events and RootViewModelClass are accessed with no cast, so the property is probably already typed as ViewModel and the `as` does nothing. I still need to confirm that declared type before dropping it.

I'll access BlockedByModal straight off ViewModelUC.ViewModel. I'll leave the `is`/`as WECPOFTabBasedScreen` pair on the window alone, because CurrentWindow() really can return other window types. Behaviour should stay the same. If ViewModel were null, the old code would also have thrown, so nothing new fails. This is a cleanup that goes along with removing redundant casts elsewhere (SpawnedArtifacts, IElement, typed null reference). The only test needed is that entering and leaving modality still sets BlockedByModal to true and then false on the underlying tab screen.